The report engine test file, like the other test files, is full of internal job codes. They sit in the header comment ("jobs R01-R17 and R37") and in trailing comments on each test such as "// R01, R05, R08, R16, R37" or "// R05: the expression rules…". Those codes come from a planning list that readers of the tests don't have, so they tell a newcomer nothing and go stale as the plan changes. The tests should describe themselves through their names and plain-language comments alone, with every job-code reference gone and any real explanation kept.

The engine test class, EngineTests, opens with a file comment that says it covers "Report engine jobs R01-R17 and R37" and then lists what it checks. The catalogue compiles and renders, the school's design, letterhead, patch, branding and signing reach the page, and the renderers, imposition and signature cleaning keep their rules. Nearly every test method also carries a trailing comment naming one or more job codes. Examples are "// R01" on LoadTemplate_RefusesBrokenOrForeignFiles_AndRecompilesAnEditedOne, "// R07" on the PDF export test, "// R13" on imposition and "// R14" on signature cleaning. The catalogue-wide test lists five codes at once.

The problem is that the codes point at a tracking list that isn't part of the test suite. The test names already say what each test is for. TheSchoolsChosenDesignAndLetterhead_PickTheTemplate and ImageExport_DrawsThePageAtTheAskedResolution are clear with no label attached. The codes add nothing and may disagree with a renumbered plan later. A ranged claim like "R01-R17" also reads as a promise of full coverage that nobody checks.

I'll strip the codes and keep the prose. The header keeps its sentence but becomes "Report engine jobs: …". Trailing comments that are only codes go away entirely, leaving a bare [Fact] or [Theory]. The expression-rules theory's comment is the one with real text after the code. It becomes "// the expression rules every template rests on", so the explanation of why that theory exists survives.

I considered moving the codes into xUnit traits, something like a Trait("Job", "R05") attribute. That would keep traceability and allow filtering. But it keeps the dependency on the outside numbering, which is the thing I want gone. The descriptive method names already serve as the index.

The same cleanup has to run across the sibling test files, or the suite ends up half-converted. That covers PupilReportTests (R34-R36), ListReportTests (R31-R33), FinanceReportTests (R25-R30), MarkReportTests (R15, R18-R24) and the library's MiscTests (L58-L64). Two spots there need rewording rather than plain deletion. The first is FinanceReportTests' statements test, which refers to "W100" and "W97". I'll rephrase it as "the statements page groups the lines the analysis dashboard reads", so the cross-reference to the dashboard survives without the codes. The second is MiscTests' header, which becomes "Library jobs: …". Other test files probably carry similar codes and need the same sweep. A project-wide search for patterns like "// R", "// L" and "// W" followed by digits should find the rest.

Only comments change, so test behaviour stays the same. No assertions, attributes or InlineData values move. The theory's data rows stay exactly as they are. The risk is small. I mainly need to avoid damaging a comment that carries meaning beyond its code, and to make sure nothing like a doc generator or script parses these codes. That still needs a quick look. No new test is needed. The existing tests should compile and pass unchanged, and that is the only check that matters here.